Two board problems need fixing. Collectable items that reach their goal are never taken off the board during gravity. The move search also reads a colour grid that only generation fills, so after a swap it misses moves that exist and shuffles the board anyway.

Today GravityUpdate starts from the _spawned flag, clears it and steps every SlotGravity, OR-ing their results into active. Collectable items are never asked to leave, so a ready item just sits in its slot. The collectable interface has no method for leaving, so I give it one. Its contract is that the item leaves only if it is ready and at rest, and otherwise does nothing. That lets me call it on every collectable in _field.allChips at the start of each pass, before the gravity steps, with no separate readiness bookkeeping here. A slot an item frees is then refilled in the same pass. I still need to check whether leaving changes allChips at once, because the loop enumerates that list lazily.

The shuffle problem has a separate cause. The move search scans Match3Field's chips grid, which only generation writes. After a swap and a fall, that grid no longer matches the board. So Match3Field needs a method that rewrites each cell from IdAt (-1 for an empty slot or a hole), and the search calls it before scanning. A test on level 13 (a 4x4 board with no refill) should swap, let the board settle, check the resulting grid, and confirm that the one remaining move, (0,0)-(1,0), is still accepted.